In the methods that download a resource and return it as a base64 string or a MemoryStream, the response content is copied into a second local that serves no purpose before the null check. The copy makes the read path harder to follow. The pattern should be removed here and in the other API client files where it appears, with behaviour unchanged.

Right now, after the status check, each method takes response.Content into content. It then assigns content to a second HttpContent local, streamContent, null-checks that local, and reads the bytes through it with ReadAsByteArrayAsync inside Task.Run. The copy adds nothing, because both locals point to the same object. The related files use a different form, an "is HttpContent" type pattern. That also amounts to a null check, since Content is already typed as HttpContent. I'd rather have one plain form across the files than keep the pattern variable, so I am going with "content == null".

Behaviour must not change. Null content still returns null. Non-null content is still read fully, blocking through GetAwaiter().GetResult(), and then either base64-encoded or wrapped in a MemoryStream. The status check and DebugWriteResponse are left alone. The sibling files get the same edit. A test should check two things: a response with null content returns null, and a response with known bytes comes back as the same base64 string or the same stream contents.